Once BreathAnim has been switched off, a further hit, touching fire or pressing Restart should not break the game. Restart must still return health to 100. Resuming from pause with sound off must keep the game silent instead of turning volume back on.

The game scripts are being changed so that every lookup of BreathAnim tolerates the object being inactive. The death check in DamageOverlay now uses the health left after the hit. The die sound only plays when MainMenue.isSound is set. Resuming sets AudioListener.volume from that flag, and FireButton reads the screen size in Start. I need tests that would fail without those changes.

In the HUD tests, I start scene 2 with maxHealth at 10 and send a hit of 5. That hit switches BreathAnim off. A second hit of 1 then lands with the object already inactive. Health should reach 4 without an exception. A touch on the fire button follows, and I check that the fire drawing is 1080 × 0.236 wide, not the 1080 × 0.216 (about 233 pixels) that FireButton gives on a 1080-high screen. Then I pause, wait a frame and press Restart, which must bring health back to 100. In the existing menu test, where sound is probably already off, I add a step that pauses and resumes, then asserts the volume stays at 0.